Searching the item list crashes with a NullReferenceException when an item has no table alias or no customer name in its metadata. The search should instead skip those missing fields and still match items on whatever text they do have.

The filter in this view model runs a Where over Items. It matches the lowercased query against MetaFieldsModel.TableAlias, Customer.FullName and MetaFieldsModel.CustomerName. Only Customer is null-checked. TableAlias and CustomerName are lowercased directly, so an item that lacks either value throws as soon as the lambda reaches it. That happens whenever the earlier conditions in the or-chain have not already matched. A single incomplete record breaks the whole search.

I'll guard each of those two fields the same way Customer is already guarded. A null field then simply doesn't match, and the item can still match through the other fields. Customer.FullName being null, or MetaFieldsModel itself being null, probably needs a look too, but I'm keeping this to the two failing fields. A test should run the filter over items where TableAlias or CustomerName is null. It should check that nothing throws, that such items are excluded unless another field matches, and that items with a matching customer name are still found.